When the app is run in development, nothing answers at the kill-switch rules address the client reads, so startup cannot fetch rules and the cache is never refreshed. Developers need a local rules source serving a file they choose, so kill-switch behaviour can be exercised end to end. The host should also serve Razor pages and static web assets from referenced projects.

Right now the host builds a WebApplication with its content root set to AppContext.BaseDirectory, registers CoreConfiguration, and maps controllers, the Blazor hub and a fallback to the _Host page. Startup code elsewhere now fires off a kill-switch rules fetch after localization. That fetch goes to CoreConfiguration's KillSwitchRulesUrl. Without a server there, the fetch fails, the warning is logged, and the cached rules stay as they are. To make this usable locally, I'll start the stub server, KillSwitchRulesServer.Start, right after coreConfiguration is registered. That is the first point where the URL is final. I'll pass it the file named by the KillSwitch:RulesFile configuration key. Starting it here rather than as a hosted service means it is listening before anything resolves DekuStartup. I still need to check how the stub behaves when RulesFile is missing or the file doesn't exist.

Separately, I'll call UseStaticWebAssets on the web host. The content root is the base directory, so assets from referenced Razor class libraries are probably not found without the static web assets manifest. MapRazorPages goes before the _Host fallback, and any concrete pages resolve first because the fallback always has the lowest route priority. A test should cover three things: a fetch against the stub returns the configured file, a missing server leaves the cache unchanged, and the fallback still reaches _Host.